Report plug-ins are never recognized at load time: a plug-in that implements the reporting interface is not added to the host's list of report plug-ins. Anything that relies on that list therefore finds no report plug-ins. Loaded reporting plug-ins should be registered correctly.

When a plug-in loads, the loader checks it against several interfaces by full name through ReflectionUtilities.DoesObjectSupportInterface. That helper returns true only when GetType().GetInterface finds an exact name match. The reporting check asks for "PrimeWorks.PlugIn.IPlugInReport", but the interface in PrimeWorks.PlugIn is IPlugInReporting. The lookup therefore never matches, and Singleton.Instance.ReportPlugIns stays empty. The fix is to correct that name string. I could switch to a typeof-based test, which the compiler would check. However, every neighbouring check (IPlugBI, IPlugInFileFormat) uses the name-string pattern, so I keep it for consistency and keep the change small.

The checks are independent ifs, so a plug-in can still appear in Plugs, ReportPlugIns and ImportExportPlugIns at the same time. I also drop the using for PrimeWorks.DerivedSite, which this file probably no longer needs; the build will confirm that. A test should load a plug-in that implements both IPlugBI and IPlugInReporting. It should then assert that the plug-in appears in both ReportPlugIns and Plugs.